When a user picks the "custom" delimiter option in the import dialog and confirms, that choice is not saved. The previously saved delimiter stays in effect instead. Choosing the custom option should stick, so the import actually splits on the user's custom delimiter.

In OnYesResult, Settings.Delimiter is set from SelectedDelimiter?.Value ?? Settings.Delimiter. The custom entry in the delimiter list probably carries a null Value. A null-coalesce cannot tell "nothing selected" from "custom selected with a null value", so selecting custom quietly keeps the old delimiter. I want to branch on whether SelectedDelimiter itself is null. With no selection, the stored value is kept. With a selection, its Value is stored as is, including null. I keep the CustomDelimiter line unchanged, because null there still means "keep the saved one".

Once Settings.Delimiter can be null, its readers have to handle that. TextImport should fall back to Settings.CustomDelimiter when Delimiter is null. ImportMediaNameBatesViewModel has the same pattern and needs the same fix. A test should check three cases: custom selected stores null and the import then uses CustomDelimiter; no selection keeps the saved value; a normal selection stores its value.